Several test classes each carry their own copy of the code that opens Súbor → Export…, answers the save dialog and presses an export button. The copies have already drifted apart: they answer different save dialogs, and only one of them copes with a hidden button. A fix made in one copy is easy to miss in the others. I want every test that exports the PaM file, as text or as DBF, to drive the export window the same single way, with the existing assertions still passing.

This class has a private Export helper. It registers a handler for "Frmexport" that, through BeginInvoke, answers CommonDialog2Save with the file path (forward slashes turned into backslashes). It then fetches the named button with CallByName, calls PerformClick on it, closes the form in a Finally block, and starts everything with mnuexport_Click. The backup test has its own inline version. That one answers CommonDialog1Save instead, and when Command6 is not visible it calls the private Command6_Click, because PerformClick probably does nothing on a hidden button. ExportTests2 already offers ReadDbf, and I'll have these callers go through an Export helper there that can be reached from other test classes.

I'm pointing both callers at that one helper rather than fixing each copy in place, because the differences between the copies are what cause trouble. Before I rely on it, I need to check that the shared helper answers the right save dialog for both Command6 and Command8; the two copies disagree on CommonDialog1Save versus CommonDialog2Save. I also need to check that it falls back to the click handler when the button is hidden, or the backup scenario may silently write nothing. The options tests have the same duplication with the Ini path and KeepIni, so I'm making those Friend on StartTests and reusing them.

The existing assertions are what pin this down. The pam.txt test expects the exact four lines in code page 1250. The DBF test expects the "OSCIS|KOD|HODINY" rows for both byDays values. The backup test expects no message after the first one and the header row in pam.dbf.